Orientation handling across our pages uses bare integers: 0 means portrait and 1 means landscape. That meaning is known only from scattered comments, and some of those are misspelled or missing. A reader has to guess what `orientation == 1` or `? 1 : 0` stands for. A typo would also go unnoticed. I want every page, including the main page, to express portrait and landscape through one shared, named definition owned by the app. Behaviour must stay exactly as it is today.

In this page, OnSizeAllocated sets `orientation` to 1 when width is greater than height and to 0 otherwise, so a square area counts as portrait. The value then drives several places. It chooses between SetupLandscapeLayout and SetupPortraitLayout. It picks the logo scale: in portrait, 0.5 or 0.7 depending on whether xheight is below 1300, and 0.8 in landscape. It sets the stack's VerticalOptions to Center in portrait and Start in landscape. It also decides whether the grid gets the landscape two-column setup. Each of these compares against a literal 0 or 1. The only things explaining those literals are a comment above the assignment and a trailing "1=Landscape, 0=Portrait" comment. Other pages repeat the same pattern: BrowserPageConsumer, Rechtliches, AvatarVerwaltenPage, LoginPage and BrowserPageExtern.

I plan to compare against the shared `App.DeviceOrientations` enum and cast it with `(int)`. I'm keeping the `int` fields for now instead of retyping `orientation` and `last_orientation`. BrowserPageConsumer compares `Convert.ToInt16(this.Orientation)` against these values, and other code probably persists or passes the ints around. Keeping them as ints lets this stay a pure readability change with no type ripple. The enum's Portrait member has to be 0 and Landscape has to be 1. If it were any other way, every comparison would silently flip, and so would the `this.Orientation` conversion in the browser page.

The `width > height` strictness stays, so a square size still resolves to portrait. I'll also take a look at the remaining files that use 0/1 orientation literals so the convention becomes uniform. LoginPage's UpdateLayout calls SetupPortraitLayout in both branches, and I'm leaving that alone. A test should pin the enum values to 0 and 1. It should also check that a landscape-sized allocation selects the landscape layout, that a portrait-sized one selects the portrait layout, and that equal width and height select portrait.